The localization class in namespace A exposes its public methods under single-letter names (O, K, W), which tell callers nothing about what they do. Give them descriptive names so callers can see at a glance how to load a resource file, localize a control and check for a key.

Today the public surface has two O overloads: one takes a Stream and leaves the reader at default settings without disposing it, and the other takes a path, builds XmlReaderSettings and prohibits DTDs. There is also K(Control), which subscribes OnControlLoaded to the control's Loaded event, and W(String), which reports whether root.Element(key) is non-null. The behavior is fine. The names are the problem. I'll rename O to Load for both overloads, K to Localize and W to ContainsKey. ContainsKey matches the familiar dictionary convention for a presence check, and the overloads stay paired under one name.

Bodies and signatures stay untouched, so this is a pure rename. Any callers elsewhere in the project probably use the old names and still need a look so they can be updated, since the old names won't compile after the change. The same goes for any reflection or XAML references to them. Existing tests should keep passing once updated, ideally with one check that ContainsKey returns true for a present element and false for a missing one.